In the inner-image rotation update, the local variable holding the gap between the shader's current `_R` value and its target is named `difColor`. It has nothing to do with colour, so the code is misleading to read. Rename it so the name says it is a rotation difference, with no change in behaviour.

Right now the code reads `rotation` from `mat`, subtracts `secondImageStates[secondState] - angel`, and stores the result in `difColor`. If that is nonzero, it moves `_R` toward the target by `RotationSpeed * Time.deltaTime * 2` in the direction given by `Mathf.Sign(difColor)`. Once that step is no longer smaller than the remaining gap, it snaps straight to the target. The name `difColor` is probably left over from a similar colour-fading block and makes the code look like it touches colour. The logic itself is correct; only the name is wrong.

I'll rename it `difR` to match the `_R` shader property and use the new name everywhere the local appears: the nonzero check, the `Mathf.Abs` comparison and the `Mathf.Sign` step. It is a local, so nothing outside this block changes, and the arithmetic and snapping stay the same. There is no new behaviour to test. It is enough to confirm that the rotation still converges and snaps as before.